The tests that open the search form (FormaBusqueda) depend on the process's current directory, and only one test sets it to the program's startup folder. Other tests that open the form run with whatever directory was left before. Every test should start the way the program starts, from its own folder.

The search form saves its layouts in the Temp folder under the program's folder, but restores them from the Temp folder under the current directory. When the program launches from its own folder, those two paths match. In the tests they match only after the one test that assigns Environment.CurrentDirectory to System.Windows.Forms.Application.StartupPath. Any test that runs before it, or in a class that never sets it, saves and restores in different places. The result then depends on test order.

I'll move that assignment into the shared setup, next to the connection string, CHKConnections and Pantalla.Limpiar(), and before the schema script runs. I'll then drop it from the individual test. Setting it once per test, instead of in each test that happens to need it, keeps new tests from repeating the mistake. A test should pin down that a layout saved by the form is restored regardless of which test ran first.